The parameter names on the popup-action handlers are misleading. In ArtistMenu the second argument of OnListItemAction is called itemID, but it is a position in the item list, not an artist ID. Rename it, and the same inconsistent names in the sibling menus, so readers don't confuse list indices with library IDs.

In ArtistMenu, OnListItemAction takes (itemPos, itemID). The second value is used only as GetItems()[itemID].ID, so it is an index into the list, and the real artist ID is read from the element. Calling it itemID invites someone to pass it straight to GetArtistDetails and skip the lookup. The base class KodiMenuBase documents this parameter as "the index of the list item the popup was opened for", under the name intlist. AlbumMenu, TvShowMenu and KodiFilesMenu each use yet another name: itemID, radioButtonItem and intlist.

I'll settle on itemIndex in the base declaration, its doc comment, OnResumeAction, and every override. Renaming a C# parameter doesn't change the override signature, so the renames don't affect binding or behaviour. The same readability sweep also renames some other unclear locals, such as the ones in SeasonEpisodesMenu.